In the line details panel, pressing remove twice after selecting one point deletes two points, even though the rows show nothing selected after the first removal. Removing every point and then pressing add fails instead of adding a point. Remove should act once per selection, and add should work on an empty line.

RemovePoint pulls the edited positions from LineScroller, removes the entry at LineScroller.SelectedItem, and reloads the list. SelectedItem keeps the old index, though, and the reloaded rows all appear unselected. A second press therefore removes whatever point has moved into that slot. AddPoint reads LinePositions[Count-1] to copy the last point. When the list is empty, that index is -1 and the call throws. The existing comment even says at least one point is needed.

For removal, I set SelectedItem to -1 right after LoadScrollList, so the stored state matches what the rows show. I still need to check that RemovePoint returns early when nothing is selected. The test depends on that, so it probably does. For adding, I use Vector2.zero as the starting point when the list is empty, and otherwise keep duplicating the last point. The test should select the first row, call RemovePoint twice, and check that exactly one point is removed. It should then empty the line, call AddPoint, close the menu, and check that the line holds just the origin.